When a dish is reset to an ordinary dish, the code clears its present and discount authorizations by matching against an older, Chinese-named operation-type enum. That enum is not the one the authorizer records are written with. The removal should match the canonical authorized-operation types so that stale authorizations are actually dropped and the services code uses one consistent set of enums.

Right now the reset block sets ExtendItemType to 普通菜, zeroes ExtendItemId, recalculates the dish amount with CalculateDishInfoAmount, and then calls RemoveAll on OperationAuthorizers. The match is on OperationType.赠送优惠 and OperationType.打折. Elsewhere, authorizers are created through CreateOperationAuthorizerInfo with DALLALIN.RMS.DTO.OperationAuthoredType values, and the Pad API writes OperationAuthoredType.Discount as the operation type. So the integer codes from the old enum are probably not the codes actually stored. That would let a present or discount authorization survive after the dish is no longer discounted.

I'm switching the comparison to OperationAuthoredType.Present and OperationAuthoredType.Discount, fully qualified the same way the other services now do it, so there is no ambiguity with any similarly named local enum. A test should take a dish that carries Present, Discount, and some unrelated authorizer, run the reset, and check that only the unrelated one is left. The remaining uses of the old enum across the services still need a look.